After a successful arena tower result, the award list shows the wrong entries for the gold and experience rewards. Their ids come from a different enum than the one the reward slots expect, so the rewards can be shown with the wrong icon or type. The gold and experience entries should be recognised and displayed like other award entries.

When iSuccess is non-zero, IcArenaTower reads two ints from the packet and adds them to m_pAwardList as stItemInfo entries. The first one's m_iItemId is (int)EGold.EG_Gold and the second one's is (int)EGold.EG_Exp. Then a loop runs four times to read more entries. Elsewhere the award rows, IcArenaAward and IcArenaAwardLookItem, use EAwardType values such as eAward_Money with IcSlot.SetAwardSlot for currency rewards. So the ids from EGold probably don't match what the display code checks for, and these two entries get misread. The likely cause is that two enums cover the same idea.

The smallest fix is to tag the entries with EAwardType.eAward_Money and EAwardType.eAward_Exp. That way the tower result uses the same values as the award rows, and I don't have to translate between the enums at display time. I still need to check that eAward_Exp exists and that whatever consumes m_pAwardList treats these ids as award types, not item ids. A test should pin that, for a successful result, the first two list entries carry the money and exp award types, in packet order.